A headline marked as read that carries an ID, such as one loaded from the Windows feed list, is not recognised as read when the same item arrives again under a different link. The user then sees an item they have already read show up again. Items with the same feed and ID should count as read whatever their link is. The read-status checks by link should also give correct answers while other threads are adding read items at the same time.

When a loaded headline has both a FeedURL and an ID, the current code puts it into treeFeed: a per-feed SortedDictionary keyed by ID, filled in two separate lock blocks. The ID lookup in IsRead(Headline) probably reads treeId, so these entries end up in the wrong tree and the later lookup misses them. The fix is to point both blocks at treeId, for the lock, the ContainsKey check and the Add. I keep the two-step structure, which first makes sure the per-feed dictionary exists and then adds the ID without duplicates, because it already handles repeated loads. I still need to check whether anything else reads or writes treeFeed, to be sure nothing relied on ID entries landing there.

The IsRead overloads that take a Headline, a string, a Uri, or a Uri with pubDate call treeLink.ContainsKey without locking it. The writers probably take a lock on treeLink, and a SortedDictionary is not safe to read while another thread changes it. So I wrap only the ContainsKey call in lock (treeLink). The Obsolete check, the OlderThanYear check and the Uri parsing in IsRead(string) stay outside the lock so it is held as briefly as possible. This fits the same locking being added to the subscription dictionary and the inbox.

A test should load a read headline with feed F, link A and id "g1". It should then check that a new headline with feed F, a different link B and the same id "g1" reports as read through IsRead.